The fleet panel setup in FleetManager keeps an array of ship status objects and a running object count that are never read. This dead state clutters the code and makes readers look for a purpose that isn't there. Please remove it without changing how rows are created.

Right now the method fetches the player's ships with SpaceInfo.FindShipsInScene(ProjectInfo.playerFaction). It then allocates a ShipStatus array of that length and an objectCount integer. The loop creates a status row for each ship, parents it to the panel's transform, initializes it with the ship, and increments objectCount. Within the lines I have, neither the array nor the counter is ever read, and no element of the array is assigned. They are leftovers that only cost an allocation and attention.

I'll simply delete both declarations and the increment. I could instead wire them up by storing each row in the array, but nothing consumes them. Parenting to the transform already ties each row's lifetime to the panel, as the existing comment says, so removal is the cleaner choice. I still need a quick look at the rest of the method to confirm nothing later depends on these locals. Behaviour should be unchanged: one row per ship, parented and initialized, and an empty fleet still produces no rows.